SyreRix and FenviRo need to read an address by number straight from the ADRESSE type, with no throwaway instance. Today Read_ADRESSE works only on an instance. It has to become callable on the type while the existing instance-based callers keep working unchanged.

Read_ADRESSE is an instance function. It builds its own new ADRESSE, fills it from the reader for nADadnr, and returns it, or Nothing when no row matches or an error occurs. With nMail23 it also fills _Mail2 and _Mail3. The summary says it returns a new object, so I'll check the body to confirm it uses nothing from Me, though at most the mail fields of its own new object. If so, marking it Shared is the direct fix. VB still lets instance calls like New ADRESSE().Read_ADRESSE(n) compile, with a warning. That matters because the new tests and other callers use that form. I'll update the doc comment to say it is Shared, that SyreRix and FenviRo call it on the type, and that the other callers call it on an instance.

I'll leave the instance call sites alone rather than rewrite them. I'll check the warning settings so the warning does not break the build. Other Read_/Update_ members stay as they are. A test should cover that a type-level call returns the same row as an instance call, that an unknown number still gives Nothing, and that nMail23 still fills the mail fields.